Across the accommodation code there are many casts that do nothing: values already of the target type are cast again, such as doubles to double, a lookup result to the type it already returns, and null to string. They add noise to the invoice and mailing placeholder code and to the statistics code, and they hide the few casts that actually matter. The redundant ones should go. Formatted amounts, statistics values, chart points and the chosen method overloads must come out exactly as they do today.

In this file three spots carry casts that are probably no-ops. In the mailing loop, the result of mpb.get(mab.Mailingprofilid) is cast to MailingprofilStruct even though get very likely already returns that type. In the booking-position placeholders, $bpd.GBetragoFV$ wraps the conditional on bp.Gesamtpreis and bp.Tagespreis in (double), and the booking total sBpHtmlGesamtpreis casts dBpGesamtpreis to double before formatting with "{0:0.00}". If those members are already double, dropping the cast changes nothing: string.Format receives the same boxed double and renders the same two decimals with the culture's separator.

The risk in this kind of cleanup is removing a cast that does work. A cast that forces floating-point division has to stay. The average-stay code keeps (double) on Uebernachtungen for that reason, so the integer divide cannot come back. A cast that unboxes from a Hashtable or object value is also required, which is why (double)htUeb[key] stays. The same goes for a cast that picks a method overload: AddXY keeps (double) on kvp.Value. Before each removal I check the declared type of the expression, for example the return type of mpb.get and the types of Gesamtpreis, Tagespreis and dBpGesamtpreis. I also need to check that the call aktualisiereTerminplan(null) still resolves to the string overload. The cast on the $bpd.GBetrag$ sum I leave alone.

Other files get the same treatment in the statistics and chart code. Because the intent is zero behaviour change, a test should pin the output exactly. For a position with a Gesamtpreis of 0 and a known Tagespreis, GBetragoFV should be formatted the same as before. The booking total placeholder should match byte for byte, and the average-stay and occupancy values should keep their fractional parts.